The Grasshopper structure components each call their own differently named helpers for the same jobs. One component appends unit choices to a description and attaches them to an integer input one way, and its neighbours do it another. Relative template and model paths are resolved with different helpers and different base settings. App names and error prefixes also come from mixed places. The baking component should use the same shared helpers and settings as the other structure components. Then unit dropdowns, descriptions, path handling and error messages behave alike, and there is one set of helpers to maintain instead of several near-duplicates.

This bake component registers a Units integer input. Its description is built with ggGHBasic.cast(unitNames), and the enum names are attached to that input through ggGHBasic.defaultIntegerList on pManager[0]. The Model File description pulls its text from ggGlobalSettings.applicationName and from ggGHBasic.modelFilter(ggGlobalSettings.outPath). In SolveInstance, the template and a non-empty model path both go through ggGHBasic.convertRelativePath with ggGlobalSettings.outPath as the base. Caught exceptions are reported with ggModUtil.prefix.

Some of the components that change alongside this one do the same jobs under other names. One uses createValueList and attachValueList, another uses Descriptions and ApplyEnum, and the SAP component uses tidyPath with ggGH.iTemplateFilter as the base. These helpers probably all produce the same option text and named values. Even so, having several names for them means each component can drift, and a fix to one helper does not reach the others. The shared set I am moving everything onto is createOptionString for the description suffix, AddNamedValues for attaching names to a Param_Integer, and prepareFilePath for relative-path resolution. The application name and error prefix come from ggGHConstants.AppName and ggGHConstants.ComponentPrefix, and the path base comes from ggGH.iTemplateFilter.

I could keep the old names as thin wrappers so that nothing else has to move. That would keep the duplication that is the actual problem. The sibling components are being switched in the same pass, so direct calls to the consolidated helpers are cleaner. Whether the old helpers can then be deleted from ggGHBasic and ggModUtil depends on the remaining callers elsewhere, and that still needs a look.

The real behavioural point is the path base. This component currently resolves the template, the model and the modelFilter hint against ggGlobalSettings.outPath. After the change it uses ggGH.iTemplateFilter, like the SAP component. I need to confirm that a relative template name still lands in the intended IN directory, because the descriptions promise "resident in IN directory". The existing guards stay as they are. An empty model string is still skipped before path preparation, so saving stays off. A missing template still only raises a message, and the bake continues. The Units index in this component is 0, one lower than in the sibling that puts an Update input first. AddNamedValues therefore has to be given pManager[0] here, not copied blindly from the sibling.

A test should check several things. It should confirm that the Units input description carries the option string built from the UNITS enum names. It should confirm that the named values are attached to input 0 with default 5. It should check that a relative template or model path resolves to the same absolute location as in the SAP component for the same document. It should check that an empty model string stays empty. Finally, it should confirm that a thrown exception produces an error message beginning with the shared component prefix.